The "Congratulations!" finished box is sized like the credits box, so it is much taller than its content and leaves a big empty area under the text and button. It should fit what it actually shows, so that it looks consistent with the other menu dialogs.

Right now boxHFinished is defined as boxHCredits, with a comment saying MenuController draws the finished box using boxHCredits. Credits is built as margin, three big inline rows, four small inline rows, a button and a margin. The finished screen only needs the big rows and the button. In the C_FINISHED branch, the group is already sized with boxHFinished, but GUI.Box is drawn with boxHCredits. So keeping the alias is what keeps the finished box oversized.

I'll give boxHFinished its own formula: boxMargin + boxInlineBig * 3 + botH + boxMargin. That is the credits formula without the small rows, and it follows the same style as boxHCompleted. I'll drop the stale comment. MenuController's GUI.Box also has to use boxHFinished. Otherwise, clipped by the now-shorter group, it would leave no visible gap, but it would still rely on the wrong constant.

I should check that the finished branch really uses three big-row steps before its button. That way the button stays inside the group's clip rect. I also need to confirm that vTweeen, or any slide-in target that uses this height, still centres the box correctly.